The watch window's tree nodes leak. Each time the service gives the native watch code a pointer to a node, a fresh GCHandle is allocated. Only the one handle passed to the delete call is ever freed, so nodes that have left the view stay reachable and pile up over a long debug session. Clearing a node's children or the whole tree frees nothing. Each node should have one stable pointer across calls, including when a parent is returned after a delete. That pointer should be released when the node, or any ancestor, leaves the tree.

Every method in this service that returns a node to native code ends the same way: it calls GCHandle.Alloc on the node and casts the result to IntPtr. That covers the add-node paths, the optional-root lookup, the find-by-name path, the .NET object path and the delete path. The delete path returns a handle for the parent, and the comment says outright that this is a separate handle from the one the caller passed in. The only Free anywhere is in delete, which frees the handle it was given after calling Remove on the node. So asking twice for the same node makes two live handles, and only one can ever be freed.

The leak has two parts. The first is repeat lookups: every root lookup or parent return roots the node again with a new handle, and nothing releases it. The second is subtrees. When a node is deleted, its children's handles stay allocated. When UpdateChildNodes-style code collapses a node and calls Nodes.Clear, or the .NET object path turns a node into a collection, every child's handle is orphaned. Each orphaned handle roots a VeeTreeNode, which probably keeps its TreeView and siblings reachable too.

I could keep allocating per call and make native code free every pointer it receives. That needs changes on the native side and careful ownership rules for each call. A lookup table from node to handle would work, but it adds a second structure that has to be kept in sync with the tree. The simpler approach is to give the node itself the handle. VeeTreeNode gets a GCHandle field. GetGCHandle allocates it on first use and returns the same IntPtr after that. FreeGCHandles walks the children recursively and then frees the node's own handle if it is allocated. Every Alloc site in this file becomes GetGCHandle. The delete path calls FreeGCHandles on the removed node instead of gc.Free. Because the caller's pointer is now the node's own handle, that call frees it along with the whole subtree. Remove leaves the node's Nodes intact, so the recursion still reaches the descendants.

Every place a node leaves the tree has to free its handles first. In this file, that means the child-clearing path and the collection conversion path, each looping over Nodes before Clear. In the grid view class, it means clearing all roots, removing a child by key and removing a root by key. Other removal sites may exist, such as fake-child handling or editors that rebuild nodes, and I still need to check them. Freeing a node with no allocated handle has to be harmless, so the IsAllocated guard matters for nodes native code never saw.

One edge case worries me. If native code keeps a pointer after the node is removed and passes it back, FromIntPtr on a freed handle will fail. Before this change that stale pointer stayed valid because nothing freed it. I need to check that native code drops its copies of a pointer once it deletes or clears that node. A second point: the delete path now returns the parent's existing handle. Native code probably compares or caches these pointers, so a stable identity should help, but I should confirm it never frees a returned parent handle itself.

Tests should check that two lookups of the same node return the same IntPtr. After a delete, the node's handle and its descendants' handles should no longer be allocated, and the returned parent pointer should equal the parent's own handle. Clearing children, converting a node to a collection, and clearing the whole tree should each free every removed node's handle, while the remaining nodes keep theirs. Calling FreeGCHandles twice should not throw.